When a weekly classification ends, the season-end window's restart time is often wrong. The minute can come out negative whenever the team's stored GMT+1 minute is past the current UTC minute, and the hour can fall outside a normal day. Players should always see a valid time of day, with an hour from 0 to 23 and a minute from 0 to 59, in both the Spanish and English messages.

Right now, when `mostrar_fin_clasificacion` is set, the menu builds the hour as 24 minus the difference between `hora_gmt1` and the UTC hour. It builds the minute as 60 minus that minute difference plus 60, which simplifies to the UTC minute minus `minuto_gmt1`. The hour and minute are computed separately, so no borrow passes between them. The minute goes negative as soon as the stored GMT+1 minute is ahead of UTC. The hour can reach 24 or more when the stored hour is behind the UTC hour after midnight wraps. I plan to fold both into one minute count: a day's 1440 minutes less the stored time's lead on UTC. I then normalise it with the double-modulo form, so a negative intermediate value still lands in 0 to 1439, and take the hour by dividing by 60 and the minute as the remainder. Both language branches share that single value.

The test needs to put the team in the awkward case. I set the team's GMT+1 clock 61 minutes ahead of UTC, so its minute is normally past the UTC one and its hour differs. I write the flag and the two time fields, open another session, and read the panel text. It should end in "a las H:M", with the hour from 0 to 23 and the minute from 0 to 59. Minutes are not zero-padded, so the pattern accepts one or more digits.